The code in FacebookController that counts invited versus uninvited friends after a Facebook app request uses vague local names, tempTo and holder. Give these clearer names that say what they hold, so the dedup logic is easier to follow. Behaviour must not change.

The callback parses result.RawResult and splits the "to" field on commas into an array called tempTo. It then loops with a variable called holder. On each pass it reloads databaseIds through SetThisStringToDataBaseIds. If holder matches a whole line of databaseIds split on '\n', it bumps InvitedFriends. Otherwise it appends holder plus a newline, calls UpdateDatabase, and bumps UninvitedFriends. The logic is correct, but the names hide what the values are. I'll rename them to recipientIds and friendId, which fit the existing comment about recipient ids and the "friend" wording in the log line.

This is a pure rename. The split, the reload on each pass, the whole-line match and the database updates all stay as they are. I'll also leave the log text, including its "firend" typo, so the output does not change. A test only needs to confirm that the counts for a mix of new and already-stored ids come out the same as before.